When a road is moved to a different cell, its terrain backup still holds the old cell's terrain. Removing or restoring the road later can then paint the wrong terrain onto the new cell. After a move, the road should remember the terrain of the cell it now occupies.

In the move path, the component captures the target cell's terrain into `emptyCellString` before calling `UpdateMapCell(townMap, true, true)`, which paints the road. Inside `UpdateMapCell`, the add branch writes `backupString` only when it is null or empty. That guard exists so repeated adds don't overwrite the original terrain with road state. After a move, though, `backupString` is already filled from the previous cell, so the guard skips the write. The new cell's terrain is never recorded, and the stale backup from the old cell stays.

I'll assign `backupString = emptyCellString` right after the capture and before painting. Clearing `backupString` and letting the guard refill it would probably also work. But the snapshot is already taken at the correct moment, before painting, so reusing it is simpler and avoids serializing the cell twice. I'll also reword the comment in `UpdateMapCell`: the backup is now written once per cell, and a move supplies the new cell's terrain.

A test should move a road, then remove it, and check that the new cell gets back its own terrain rather than the old cell's. A second test should confirm that repeated adds on one cell still keep the original terrain.